While someone adds a vehicle, the nested parts of the add-vehicle model (address, images, licence, and the exterior and interior image code lists) are null until something sets them. Any screen that writes into them fails. They should always be present and empty from the start, so the flow works end to end.

The add-vehicle model exposes Address, Images and License as plain auto-properties with no initializer. VehicleImages does the same for ExteriorImagesCodes and InteriorImagesCodes. A freshly created model therefore carries nulls. Code that sets a field such as Address.something, or that adds an image code to one of the lists, probably throws a NullReferenceException unless some earlier step happened to assign the object. I could add null checks, or lazy creation, at every place that writes to them. Giving each property an empty instance or empty list as its default is simpler and covers every caller at once. Setters stay public, so a deserializer or caller can still replace the objects, and could still set them to null.

Insurance and DeliveryRange remain uninitialized for now. Whether they need the same treatment still needs a look. A test should build a new model and confirm that Address, License, Images and both image-code lists are non-null and empty. It should then add codes to both lists without first assigning anything.